Two local variables in the update-waiting code have names that hide what they hold. The wait loop counts elapsed milliseconds in a variable called `i`, and the version baseline taken after triggering an update is called `remoteHashCode` even though it holds a data version, not a hash. Rename both so the polling logic is easier to read, with no change in behaviour.

In the first method, `i` starts at zero and grows by `SleepInterval` after each sleep. The loop ends once it passes ten minutes in milliseconds or once `updateTriggered` is set, so `i` is really an elapsed-time counter, and calling it `elapsed` says so. In the second method, `remoteHashCode` is filled from `GetCurrentDataVersion()` right after `TriggerUpdate`. It is compared with each newly polled `version` to spot an increment, and it is assigned `version` at the end. The comment already calls it a baseline version, so the old name works against that comment. `previousVersion` matches both the comment and how the value is used.

I rename every use of both variables within their own scopes: the loop condition, the warning check and the final assignment. I leave the conditions, bounds, sleep intervals and log text as they are. Both variables are locals, so nothing outside these methods should change. The trailing `previousVersion = version` assignment probably has no effect, since the variable goes out of scope right after it. I keep it anyway, because this work is only a rename. Existing behaviour tests are enough to check the result. They should still show the wait ending early when `updateTriggered` is set, and the warning appearing only when the version never changes.